The economy model's method that counts how many business purchases are available is misspelled as "Busines", which sets it apart from its sibling counting methods such as CountBusinessUpgradesAvailable. The name should be spelled correctly and stay consistent, so callers read cleanly and searches find it.

In the analytics code, the "purchases_available" parameter gets its value from Economy.Model.CountBusinesPurchasesAvailable(). The line two below it uses the correctly spelled CountBusinessUpgradesAvailable(). The model class in SYRIVO.GameShared declares the method with the single "s". Nothing is broken at runtime. It is a typo that makes the API inconsistent and easy to miss when searching for "Business". I want to rename the method itself, not add a correctly named alias beside it. An alias would keep the bad name alive, and this is internal game code, so probably no outside consumer depends on the old spelling.

The rename means every call site has to move together, or the build fails. Here that is the analytics line, and I still need to search the whole project for any other references to the old name, including reflection or string lookups that the compiler would not catch. The analytics key "purchases_available" and the value it reports stay exactly the same. A successful compile plus a check that the reported count is unchanged is enough.